The dev XML accounts importer page can only be trusted for a single send per session: a second or third press of its send button may fail to reach the importer, or reach it and get no usable answer. A developer testing the importer repeatedly needs every send to get a 200 page that echoes the importer's response with an empty Exceptions list.

Today the DevPagesTests case posts the built agents XML once through dev/xmlAccountsImporter/sendAccounts.aspx via btn_send. It checks for status 200 and for an escaped XmlAccountsImporter_Response containing an empty Exceptions element, then counts the three agent GUIDs in NinjaAccounts. One send cannot show whether the page releases the importer's answer after reading it. If the answer is left open, a later Send on the same page probably stalls or fails, and a one-shot test would never notice. So the Send path has to close the answer each time, and I should check the page code for any response or stream it reads without disposing.

For the test I mean to repeat the click three times inside the existing method and make the same two assertions on each page. Spinning up separate tests would each start fresh and would hide the problem. The accounts stay the same, so re-importing is probably idempotent. The NinjaAccounts count should still be exactly 3 after all sends, which also pins down that repeated imports create no duplicate rows.